The helper that lists the domain's computer names opens several directory objects and never releases them. That covers the root entry, the searcher, the result collection and one entry per result. Repeated lookups from the GUI client can therefore hold unmanaged directory handles and memory until finalization. The lookup should free all of these as soon as it finishes. The list of names it returns must stay the same.

The method builds a DirectoryEntry for the default domain and wraps it in a DirectorySearcher with the filter "(objectCategory=computer)". It then loops over search.FindAll() and calls item.GetDirectoryEntry().Name on each result. It strips the leading "CN=" by removing three characters and adds the rest to computerNames. None of these objects is disposed. SearchResultCollection is the costly one, since it holds unmanaged resources, and each GetDirectoryEntry call opens another entry. Both pile up with every call.

I'll wrap the root, the searcher, the FindAll collection and each per-result entry in using blocks, so everything is released in reverse order even if an exception is thrown mid-loop. Calling Dispose in a finally would work too, but the nested usings express the same thing in less code. The name handling stays exactly as it is, including the Remove(0, 3) on the relative name, so the output is identical. A test should check that the returned array matches the stripped names, in order, for a known set of computers. The name handling is unchanged, so a short Name would still throw from Remove as it does today.